The UTC date/time string helpers in this extensions class do not round-trip. The formatter writes the hour on a 12-hour clock with no AM/PM marker, so 14:05 comes out as "2:05" and the afternoon is lost. The parser reads the leading two characters as the day even though the formatter puts the month there, and its result depends on the machine's regional settings. Formatting a time and parsing it back should give the same month, day, year, hour and minute on any machine culture, because these strings are stored and read back later.

The formatter uses "MMdyyyy h:mm". The lowercase h is a 12-hour hour, so 3 Feb 2024 14:05 UTC becomes "0232024 2:05", and nothing in the string can tell it apart from 02:05. Switching to H keeps the unpadded style the comment describes and restores the 24-hour value. The parser in Try_ParseFromUTCFormated takes the first two characters into utcFormatted_02 and calls them the day, but in the formatter's layout they are the month. It then builds utcMonth + "/" + utcFormatted_02 + ... and passes that to DateTime.TryParse under the current culture. So on a month-first culture the pieces are read the wrong way round, and on other cultures the meaning changes again.

I am keeping the existing splitting logic and fixing only the order and the parse call. utcFormatted_02 goes first, as the month. The value held in utcMonth goes second, as the day, since it probably comes from the characters between index 2 and startIndex. Its name is misleading, but renaming it would touch lines I am otherwise leaving alone. I will use TryParseExact with "M/d/yyyy H:mm" and CultureInfo.InvariantCulture. That makes the layout explicit and independent of the machine's settings, which patching the order alone would not. M and d accept one or two digits, so "02" and "3" both parse. The comments about the 8-character branch need to say MMddyyyy and MMdyyyy. The result is still not marked as UTC, and I am leaving that as it is.

Tests should round-trip a one-digit day (a 7-character date part) and a two-digit day (8 characters). They should also cover an afternoon hour such as 14:05 against a morning hour such as 2:05. At least one run should set a non-US culture like de-DE to confirm the result does not change.